In the grid line-building loop, a local `c` is only a copy of `v` and adds nothing, which makes the segment logic harder to follow. The same kind of cleanup is going on elsewhere: unused locals and throwaway names. The redundant alias should go, and the grid lines produced must stay exactly the same.

Inside the loop, `v` is built from `ox` and `oy`, `l` starts as `last`, and `c` is assigned from `v` and never changed. `Vector2` is a struct, so `c` is an independent copy equal to `v`. Every use of `c` compares it or passes it to `GridLine` unchanged, so I can use `v` directly. That covers the bounds check against `NUMGPOINTSW`, the three `lines.Add` calls, and the `l = c` reseeding in the `state == 1` and `state == 3` branches. Since `l` is its own copy, the `l.x -= 2` and `l.x += 2` adjustments never touch `v`. This keeps `last = v` correct.

I also thought about renaming `v` to something more descriptive, but keeping it stays closer to the surrounding code. A test should build a grid and check that the set of `GridLine` endpoints is identical before and after the edit. That check should include the skipped first segment from the (-1,-1) start, segments past the last column, and the diagonal segments for states 1 and 3.